The sheet-creation service names its local variables with cryptic abbreviations. One example is `ts` for the title block symbol, and sibling services use `svt` and `nm` the same way. These names make the activation and caching logic harder to read and review. Rename them descriptively without changing behavior.

Right now the title block path fetches the element for `titleBlockId` as a `FamilySymbol` and stores it in `ts`. If it is not active, the code activates it and computes `tsIdValue` through `Compatibility.GetIdValue`. It then adds that value to `_activatedTitleBlockIds` so regeneration happens only after the first activation. The logic is fine. The names are the problem: `ts` next to `titleBlockId` reads like a typo. I'll rename `ts` to `titleBlockSymbol` and `tsIdValue` to `titleBlockIdValue`, which reads naturally beside `titleBlockId` while staying distinct from it.

This is purely a rename. The null check, the `IsActive` guard, the try block and the set membership stay exactly as they are. In the related services I'm doing the same cleanup, turning `svt` into `viewTypeElement` and `nm` into `name`, so the naming stays consistent. I need to confirm that no other reference to the old names remains later in this method. No new test is needed. Existing sheet-creation tests should pass unchanged, and that includes regenerating only after the first activation per title block id.